Calling Clear() on the moveable grid control leaves it half-reset. A running animation keeps ticking, the rectangle being dragged is still held, the grid lines stay drawn, and the scroll area and display are not refreshed. Separately, a mouse-up with no matching press can still start a placement. Clear should return the control to a clean, idle state, and only a real drag should place anything.

Right now Clear() only empties Rectangles. The rest of the state survives. timer1 can keep firing on a stale moveRect. GridPen may still be the visible drag pen. The scroll size is still sized for the old content, and nothing repaints. So I'm making Clear stop timer1, drop moveRect, set GridPen back to Pens.Transparent, call UpdateScrollSize, and Invalidate. Stopping the timer first matters, so that a tick can't run between the reset steps.

The mouse-up handler has a related gap. It sets Down = false and then checks only moveRect and whether PixelToGrid(movePosition) differs from the stored cell. After a Clear, or any release without a press on this control, that check could still start a placement. I'll capture Down into wasDown before resetting it and require it in the condition.

Tests should cover three cases. After Clear during an animation, the timer is stopped and nothing repaints old rectangles. A mouse-up without a prior press does nothing. A normal drag to a different cell still triggers placement.